Two test helpers each build a fake data folder with every tutorial step finished, and the logic is copied between them. The service tests' helper should reuse the after-run tests' save builder, so a fix to how saves are written only has to happen once.

AfterRunTests has a private static Save(ints, strings, floats). It starts from "_TutorialTag__Init__Finished_" and marks every TutorialManager.eEventSequence as finished, then probably overlays the given values and writes playerprefs.json into a new data directory. ServiceTests.Save sets character and room keys, then repeats the same tutorial loop and JSON writing by hand, then adds an sdk-settings.txt. The cause is only visibility: the after-run helper is private, so the service tests could not call it. The smallest fix is to make it internal rather than move it into a new shared class. ServiceTests.Save then sets its character and room keys on the ints dictionary, passes that to AfterRunTests.Save, writes sdk-settings.txt into the returned directory, and drops its System.Text.Json import.

One edge case is that ServiceTests.Save now writes into the dictionary the caller passes in. That is harmless only if no caller reuses that dictionary, which I still need to check. Key precedence also changes. Before, the caller's ints were applied last and could override SelectedCharacterIndex and the other derived keys. Now the helper overwrites those keys, so a caller's value for them is lost. Service tests that rely on specific save contents should still pass unchanged. That would not show that the shared builder produces the same playerprefs as the old copy.